In GetXY, the scale factors are named as if they were units per degree. The code and its own comment treat the elevation offsets as radians, scaled so that PI/2 reaches the edge of the rect. Anyone reading or extending the plotting code is likely to mix up the units. The names should state the real unit, and plotting behaviour must stay exactly the same.

GetXY finds the centre of the rect and computes a horizontal and a vertical scale factor, each half the rect dimension divided by Math.PI/2. It then offsets the centre by m_dfElevationX and m_dfElevationY times those factors. Each product is truncated with an (int) cast, and Y is subtracted because screen Y grows downward. The comment already says "units per radian" and gives the 200-wide example of about 63.66. The divisor is PI/2, not 90, and the invalid check compares against PI. So the elevations are radians, and the names dfUnitsPerDegreeX and dfUnitsPerDegreeY are simply wrong. A maintainer could "fix" the math to degrees based on the names and break every plot.

I'll rename both locals to units-per-radian and leave the arithmetic, the truncation and the sign handling untouched. The other option is converting to degrees so the names would fit, but that changes how callers' values are read. That is a behaviour change nobody asked for. Only the two declarations, the two assignments and the two uses need updating, since these are locals. A similar cleanup probably fits the other misleading names nearby: the radius that is really a diameter, the animation speed that is really a timer interval, and the vague X and Width in the tick handler. Any test should just confirm unchanged output: with a 200-wide rect, X=0.524 still lands 33 units right of centre, and out-of-range samples still return false.